The EAN-8 decoder accepts barcodes whose check digit is wrong. A checksum mismatch is only logged, and the scan is still reported as a successful read. Scans with a bad check digit should count as failed reads, so that misread digits are not passed on as valid codes.

Today, when the loop over the right half reaches the last digit (i == 3), it compares that digit with UPCEANCheck over the seven digits read so far. On a mismatch it only calls addDebug, and the parse still succeeds. I am turning that mismatch into a failure by returning false after the debug message. Keeping the message makes the rejection easy to trace. I do this in parse8 itself, not in a caller after the read, because the comparison is already made there.

Failing the parse means the reversed retry actually runs: when the first attempt fails, reverseBarcode is called and parse8 runs again. That exposes a second problem. The first attempt has already appended digits to code, so the retry would build on that leftover text. I clear code before the second attempt. I am making the same checksum change in the UPC-A, EAN-13 and UPC-E decoders. A test should check three things: a wrong check digit fails the parse, a correct one still passes, and a reversed scan yields exactly eight digits.